The stage selection screen has two faults. With no stages loaded, it throws while setting the scenery label, right after the title's own error is caught and logged. Also, the forward page button checks the battle flag under the fifth stage's own ID. For stages whose event maps to a different battle ID, the next page stays locked even after that battle is cleared.

The refresh code already wraps the Title assignment in a try/catch, so an empty Stages array only logs an exception there. The very next statement reads Stages[0].SceneryName with no guard, and that throws and aborts the rest of the refresh. Wrapping it in the same try would hide the error the same way. A plain length check is more honest: when Stages.Length is 0, SceneryName gets an empty string and the rest of the method continues. I'm leaving the Title try/catch as it is.

For the Right button, ManagerSave.Flags.HasBattleFlag is fed Stages[4].ID directly. Battle flags are probably recorded under the battle's ID, which can differ from the stage/event ID. I'll add a small helper that looks up the event through ManagerData.GameData.GetEvent. It uses the event's BattleID when the event exists (its ID is non-zero) and BattleID is set. Otherwise it falls back to the stage ID, so stages without a distinct battle mapping behave as before. I'm assuming GetEvent returns a default with ID 0 instead of null for unknown IDs; that needs a look. Stages[4] still needs a full page; I'm not changing that.

Tests should cover three things. An empty Stages array should leave SceneryName blank without throwing. A page whose fifth stage maps to a cleared BattleID should unlock Right. A stage with no event mapping should still check its own ID.